After the activity monitor is switched off or stopped, a refresh loop that was already running can still finish its current pass. It then writes fresh ledger, serve, background or roster state back into the monitor. Stop is meant to clear the per-route cache. Turning the monitor off, or stopping it, should leave no stale state written afterward.

Today the toggle path swaps `_loopCts` to null under `_gate` and leaves `previous` to be cancelled later, outside the lock, through `CancelQuietly`. Stop behaves the same way: it clears `_lastByRoute` under the lock and cancels afterward. In the window between releasing the lock and cancelling, an in-flight pass can take `_gate`. Its token is not yet cancelled, so it repopulates `_lastByRoute`, `_backgroundByProfile` and `_rosterWorkByProfile` right after Stop wiped them.

My fix is to call `previous?.Cancel()` inside the lock in both places. The refresh loops then check `ct.IsCancellationRequested` as the first thing once they hold `_gate`. Because cancel and check are ordered by the same lock, a writer that enters after the swap always sees the cancellation. Disposal stays outside the lock in `CancelQuietly`, which presumably tolerates a second Cancel. Cancel can run registered callbacks synchronously under the lock, so I should probably check that nothing registered on these tokens takes `_gate`.

A test should stop the monitor while a fetch is blocked. It then releases the fetch and asserts that the caches stay empty and no change notification fires.